Some local variables in the ability scripts have misleading or sloppy names. In SplashBloodAbility, the spawned blood particle instance is called `sprPrefab`, although it is neither a sprite nor a prefab. Other spots have one-letter names or typos. Rename them so the code reads clearly, with no change in behaviour.

In SplashBloodAbility, whenever the message is not "Poisoned", the code instantiates a random item from `GamePrefabs.Prefabs.bloodParticles`. It spawns it either at the ability's own position or at the animal transform's position, depending on `bloodOnAbilityPosition`, and uses the animal's rotation. It then destroys the instance after 5 seconds. The local holding that instance is named `sprPrefab`. That name suggests a sprite prefab, when the variable is actually a live particle object. I will rename it to `blood` in the declaration, in both branches and in the `Destroy` call. The logic, positions and lifetime stay exactly as they are.

This is part of a wider naming cleanup. In GrabAbility, `a` and `h` become `otherAnimal` and `otherHealth`, and the typo `fooodBag` becomes `foodBag`. Because the variables are local, no callers are affected. Nothing new needs testing beyond confirming that the project compiles and that blood still spawns and despawns as before.